The host emulator plugin is supposed to ask the user to pick a target once the main window is up. When the form's child controls cover it completely, that prompt never appears and no target gets selected. The prompt should open reliably every time the main window is shown, and only after the window's other show-time work has run.

Right now the plugin subscribes to m_framework.FormLoaded and calls m_hostEmulator.SelectTarget from that handler. FormLoaded fires only when the form itself gets a paint. When its children cover the whole client area, the form receives no paint, so the event never fires and the target dialog never opens. The form's own Shown event does not depend on painting, so I subscribe to m_framework.Form.Shown. I also change the unsubscribe in Closed to Form.Shown, so the plugin does not leave a handler behind on the form.

SelectTarget opens a modal dialog. If I call it directly inside Shown, it blocks the other Shown handlers until the user closes it. So I post it with Form.BeginInvoke, and it runs after the current Shown dispatch finishes. One edge case still needs a look: what if Closed runs before the posted call executes? That seems unlikely this early in startup, but it is worth checking. A test should start the application with its form fully covered and confirm that the target selection actually happens.